We can't register a new source database, its tables, their columns or the stage indexes in the data warehouse's setup tables (setup.DataSource, setup.DataSourceTable, setup.DataSourceColumn, setup.DataSourceIndex) through the shared SQL statement helpers. Each caller would have to write its own INSERT text, with its own quoting and its own handling of missing values. We want one consistent way to build these statements. It must handle values that are absent (NULL) and values that are simply empty. Where later rows refer back to a new data source or table, its generated ID must come back to the caller. This matters for setting up or importing sources reliably.

The class already builds T-SQL text as plain strings with string.Format. It uses Identifier for the warehouse database name and Literal to escape a value that the caller then wraps in N'...'. The display-text helper near the end of the class works this way. There is no helper yet that turns a missing value into NULL. Literal only escapes text, so every caller would have to choose between NULL and a quoted literal by hand. I add a small private Value helper: it returns NULL for a null string and N'<escaped>' otherwise. Every new builder routes its values through it.

The need comes from registering sources in the setup schema. A data source row has to exist before its tables, and a table row before its columns. The caller needs the new identity values to chain the inserts. So the data source and data source table builders end their batch with SELECT CAST(SCOPE_IDENTITY() AS int). SCOPE_IDENTITY only works inside the same scope, so the insert and the select go in one batch. The caller then reads the result as a scalar. The column and index builders return nothing, because nothing refers back to those rows here.

I keep the string-builder style and don't move to parameterised commands. Everything else in this class returns statement text, and the callers probably run these strings the same way they run the existing ones. A second mechanism for four inserts would split the pattern. The warehouse name still goes through Identifier inside brackets, as the existing helpers do.

All arguments are strings, including IDs, flags and day counts. Values therefore reach SQL Server as N'' literals and rely on implicit conversion to int or bit. That is fine for well-formed input. A non-numeric string in a numeric column will fail at run time, and the builder won't catch that. Null and empty string mean different things here. The short table overload passes null for schema name, cross-company flag and version, so those become NULL. The short column overload passes "" for the two stage delete filters, so those become empty strings, probably because those columns are expected to hold text rather than NULL. I keep that distinction deliberately. The long table insert has thirteen placeholders after the database name. The overload has to forward its arguments into exactly the right slots, with nulls where the long form expects schema name, cross-company flag and version.

Nearby work goes with this. The connector gains a DropIndex that calls setup.DropIndexStageALL for one stage table and passes the table quoted in @TableList. The interface declares it, and UpdateStage now calls DropIndex with the raw stage name, and DeleteStage, UpdateStage and IndexStage with the raw stage name and the merged table. The merged table model gains an IsSSISPackage flag and methods to copy column selection from an imported table and to select incremental-required columns. The code that imports and registers sources is probably what will call these new builders. I still need to check how it executes them and reads the returned ID.

Tests should compare the exact statement text. The cases are: a null argument gives NULL, an empty string gives N'', and an apostrophe in a value is escaped by Literal. The database name should appear bracketed. The columns and values of the long table insert should line up in order. The overloads should map to the long forms with the expected nulls and empty strings. The identity select should appear only on the data source and table inserts.